The hcFormButton command names are being consolidated. Old members like OrderBy and Filter are being replaced or dropped, and every switch on hcFormButton has to match the new set. Otherwise the project won't build, or sort and filter clicks on prompts won't reach their handlers.

The prompt handler here switches on wAction. One case, OrderBy, gets or creates the prompt via ndLandTable.CreateOrGetPrompt and builds atOrderBy from wPrompt.OrderByClause. If that fails, it throws a CubeException asking for the "Order" parameter. A second case, Filter, starts the same way and then goes on to the filter path. Across the project the enum is being renamed and trimmed: hcPrompt becomes hcGridPrompt, MasterVisible and DetailVisible gain a tbar prefix, and hcPromptList and hcPromptSort disappear. OrderBy and Filter probably no longer exist, so these labels have to move to the surviving members, SortOnly and FilterSort. Those names describe what each branch already does: sort only, or filter plus sort.

I'm only relabelling. Both branch bodies stay exactly as they are. Mapping the labels onto a different action set would quietly change which button runs which path. I still need to check that whatever produces wAction now emits SortOnly and FilterSort. A test should press each button and confirm that the sort-only branch throws on a missing order clause and that the filter path still applies ordering.